The purchase return page's check for whether the store's month is already closed still refers to the old Sysatro namespace. The domain layer now lives under Cylaza.Mediware.CAS, so that reference breaks the build and the month-closed check. The page should call the pharmacy store domain class in its new namespace.

In the method that validates the return date, the page parses paramData as dd/MM/yyyy and then constructs Cylaza.Sysatro.CAS.Domain.PharmacyStoreBLL to call CheckMonthlyProcessExists with the session's StoreCounter, the date and "S". The domain and core code have moved to Cylaza.Mediware.CAS. The page's Imports already point at Cylaza.Mediware.CAS.Domain and Core, and PharmacyStoreBLL now lives in that namespace. This one fully qualified reference still names the old root, so it no longer resolves.

I could drop the qualifier and lean on the import. I'd rather keep the explicit name as it was and only change the root. That keeps the edit small and avoids any ambiguity while other files are still moving. The call's arguments and the Try/Catch logging stay as they are. The new method returns 1 when a matching store_monthclose row exists and 0 otherwise. A test should confirm that a closed month gives 1, an open month gives 0, and an unparseable date falls into the catch. I should also search the project for any other leftover Sysatro or CylazaFx40 references.